The scene-change event fires too early. It goes out right after the fade-out, before the current scenes are unloaded and before the next level exists. Code that waits for a particular scene, such as the tutorial steps, reacts while that scene is not there yet. The event should announce the next scene only once it is loaded, and before its Init runs.

Today ChangeSceneRoutine calls mChangeSceneEventDispatcher.OnNext(nextScene) right after FadeScreen(0, 1). That happens before the current scenes are unloaded and disposed, before the context's PreLoad, and before LoadLevel. A subscriber that acts on the name, probably the tutorial flow that waits for GashaScene, QuestScene and the others, therefore runs while the old scene is still up and the new one is absent. I move the publish to just after LoadLevel(nextScene) and disposedScenes.Clear(). At that point the level is loaded, but the new scene's SetContext and Init have not run. A subscriber can find the scene, and Init still comes afterwards. I don't move it past Init, because some listeners probably need to act before Init or alongside it.

If the change errors or is cancelled before the load, the event no longer fires at all. That seems right, since the scene never arrived. I still need to look at existing subscribers that relied on the early timing, for example to clean up before unload. The summary comments on the routine and on the dispatcher both need to describe the new order. Tests should pin down that the tutorial steps advance through the gasha, party edit and quest scenes, with the server status moving at each step and the navi shown without error.